When an update's package ships its own config.json, the user's saved copy is not restored and their settings fall back to the packaged defaults. Saved user files should always win over packaged copies, and setup should stop instead of continuing when the backup fails.

Right now RestoreUserData copies a saved file back only when the destination does not exist. Any file the new package ships, such as config.json, therefore silently replaces the user's version. The fix is to drop the existence check so the saved file is always copied over the packaged one. Per-file failures can stay ignored, so one locked file does not block the others.

BackupUserData has a related problem. It swallows every exception, so setup could continue and remove the old folder, which would then hold the only copy. I'll rethrow as an IOException that keeps the inner exception and adds a message, so the install stops.

For the test, I'll extend the existing install test. It will call the private static BackupUserData and RestoreUserData on the built Program type through reflection. Between the two calls it overwrites config.json with "{}". Then it asserts the restored contents are "config.json", which is probably what the fixture writes there, and I need to confirm that.